This member-status page has small readability problems. Each status update calls the startup-script registration with a redundant cast of `this.Page` to `System.Web.UI.Page`. The member-list filter stores the radio button state in a variable with an unclear name, `xActive`, and wraps a boolean in a pointless ternary. Clean these up so the code reads plainly, without changing what the page does. This matches the naming tidy-up going on in related pages.

Both status-update handlers call `ScriptManager.RegisterStartupScript` with `(System.Web.UI.Page)this.Page`. `this.Page` on a control or page is already typed as `Page`, so the cast does nothing, and I can pass `this.Page` directly. The method resolved should be the same `Page` overload. The key, script text and `true` flag stay exactly as they are. The label text and green colour also stay the same, including the existing behaviour where the inactive message shows even when nothing was selected. That behaviour is outside this cleanup.

In the list-binding method, `rbActive.Checked ? true : false` is just `rbActive.Checked`. I'll rename `xActive` to `isActive` because it states the meaning. The filter string passed to `dt.Select` still concatenates the bool's `ToString()`, so it still produces "True" or "False", which the existing comment says `DataTable.Select` reads as boolean literals. The empty-result fallback to `dt.Clone()` is unchanged, so binding still keeps the schema when no rows match.

The other files in this round make similar variable renames, so this one stays consistent with them. Since nothing observable should change, a quick check is enough. Toggling between the active and inactive radio buttons should still filter the checkbox list the same way. Each update should still show the same label and alert text.